Several identifiers in the character and Spine animation code are misspelled: "PATICIPATE", "exitinction", "deley", plus a local named veloc_ that actually holds a scale. The names should be spelled correctly and describe what they hold, so the code is easier to read, search and maintain, without changing behaviour.

In CharacterHero the constant PATICIPATE_SPEED (300f) has two uses. It is the horizontal speed added to WorldPos.x each frame while a hero participates, and it is also the upper bound for the random WorldPos.y, offset by Size. The misspelling makes it hard to grep for. The rename has to cover both use sites. Because the constant is protected, any subclasses that reference it probably need checking and updating too. The y-range use also looks semantically odd, but the task is a rename only, so I am not touching that logic.

Spine-side renames belong to the same cleanup. I am fixing exitinction_ and IsEndExitinction, the deley parameter, and veloc_ in UpdateExtinction, which holds localScale. IsEndExtinction and AddMotion's parameter are public, so callers and any named-argument uses need a look. There is no behaviour change to test. A compile of the whole project plus a quick check that heroes still spawn and move as before is enough.